The test harness that drives the main form by name can only reach non-public instance fields and handlers. When a test asks for a control or event handler on Form1 that is declared public, the lookup finds nothing and the test fails with a null reference instead of exercising the form. Tests covering fetching data from the receiver, the advanced tab, settings, configs and the sensor table need this fixed, and should not depend on each member's access modifier.

Right now the harness keeps a single BindingFlags constant, Private, set to NonPublic | Instance. I use it in three places: Get<T> looks up a Form1 field by name, Click looks up a handler method by name and invokes it with the form and EventArgs.Empty, and the message-box watcher reads a msgbox_text field off any open form other than Form1. Reflection with only NonPublic skips public members. So if a control field or handler is public, GetField or GetMethod returns null. Get then throws on GetValue and Click throws on Invoke. The watcher has a null-conditional and falls back to box.Text, so it fails quietly. The tests I'm adding reach many more controls and handlers, such as TractorGetSettings_ClickAsync, SensorGridView1, LayoutBox and SaveConfigButton_Click. Some of these are probably public.

I don't want to change access modifiers on the form just to suit tests, and I don't want a second lookup path for public members. Adding Public to the same flag set is simplest. Instance-only still keeps statics out. Since the constant no longer means "private", I'm renaming it to Members and using it at all three sites so lookups stay consistent. One edge case is overloads: adding Public could make GetMethod ambiguous if a handler name exists in both visibilities. That seems unlikely for event handlers, but it's worth checking. The new tests themselves pin this down, because they drive handlers and fields by name and assert the resulting text, checked state and diagnostic frames.